On Mono, the network-availability forwarding always marshals onto the MainBrowser form through its default My.Forms instance. If the application's main form is a different instance, or that default instance is not the one actually running, handling can break or create a stray form. The event should reach whichever form is the application's real main window.

Under Mono, the startup code attaches a handler to System.Net's NetworkChange.NetworkAvailabilityChanged. It forwards to MyApplication_NetworkAvailabilityChanged via BeginInvoke on My.Forms.MainBrowser. My.Forms hands back a default instance, and it creates one lazily if none exists. If the running main window is not that default instance, the invoke targets the wrong form. That form may have no handle, so BeginInvoke can throw, or a hidden duplicate window may be created. The comment says the event belongs on "the main window's thread", so the real main window is the right target.

MyApplication already exposes MainForm, the window the framework actually runs. Using it in the lambda ties the handler to the live window, and the hard-coded form type goes away. MainForm is read when the event fires rather than when the handler is attached, so a later reassignment is still respected. It could still be Nothing, or have no handle yet, if the event fires very early. That startup path probably needs a look. A test on Mono should toggle availability and check that the handler runs on the main window's thread and that no second MainBrowser appears.